When the application runs under a culture whose number format differs from the invariant one, for example a culture that writes decimals with a comma, the SQL text this data-access class builds gets malformed numeric values. Filters, inserts and updates on amount and quantity columns such as Price, Bed, Tedad, Remain, Discont, GoodsDiscont, GoodsCode and Pocket then fail or match the wrong rows. Numeric values in the generated SQL must be written the same way on every machine, whatever the user's regional settings, so the database reads them as intended.

Right now the class builds its SQL by string concatenation. For each field whose flag in z_bool (or z_WhereClause.z_bool) is set, it appends something like "Price='" + value.ToString() + "'" to the WHERE clause, the insert value list or the update SET list. The parameterless ToString() on a numeric value formats with the current thread culture. On a machine set up with a culture whose decimal separator is not a period, a price of twelve and a half comes out as "12,5" instead of "12.5". When SQL Server converts that quoted literal to the column's numeric type, the conversion fails or yields a different number. Depending on the statement, that means an error, a filter that matches nothing, or a stored value that differs from the intended one.

The fields involved are the ones that probably carry fractional or numeric data: Bed, GoodsCode, GoodsDiscont, Tedad, Price, Pocket, Remain and Discont in the WHERE builder, plus Price in the insert value list, the update SET clause, the several z_WhereClause-driven statements and the second where-clause builder further down. I'll check each declaration to confirm these are numeric types. Every numeric type, and string too, has a ToString(IFormatProvider) overload, so passing CultureInfo.InvariantCulture compiles in either case. The file then needs a using for System.Globalization.

One alternative is to set the thread culture to invariant at application start-up. That would also change how numbers and dates appear in the UI, and for a user with these regional settings that is not acceptable. Another option is to restructure how these statements are built so values no longer pass through text. That would be a much larger change to every insert, update, delete and select path in the class. This change only targets the numeric formatting, so the narrow fix is to state the format provider at each place a number becomes SQL text. Invariant culture always uses a period as the decimal separator and plain ASCII digits, which is what SQL Server expects when it converts a quoted numeric literal.

Edge cases: the default "G" format under invariant culture adds no group separators, so large values such as 1234567.89 stay in one piece. Negative numbers keep a leading hyphen-minus. If any of these fields is actually an integer type, the result is the same digits as before under most cultures, so nothing gets worse. Fields I am not touching here, such as dates or text columns, keep their current formatting. Any date literals built the same way may have a similar culture issue, and that still needs a separate look.

I should also search the rest of the project for other DAL classes that concatenate numeric ToString() results into SQL. They would break the same way under the same culture, but this change covers only this class.

A test should set CultureInfo.CurrentCulture to a culture with a comma decimal separator, such as de-DE. It should then give Price and one of the quantity fields fractional values, build the where clause, the insert text and the update text, and assert that each contains "12.5" and not "12,5". A second run under the invariant culture should produce identical SQL, which shows the output no longer depends on the machine's culture.